The client-side bleeding particle behavior in BloodTrail is hard to read and maintain. The using directives are split, with a duplicated Vintagestory.API.Common import placed after the file-scoped namespace. Several local names are misleading or misspelled: "blockight", "blockRenderheight", and a family of "rounded…" prefixes on blood duration and amounts that are not rounded at that point. A small helper also stores a value in a temporary only to compare it on the next line. Please tidy this up with no change in behavior, so later work on blood particles is easier to follow.

The particle behavior class builds blood drops in two places: one path spawns them on the ground under the entity, and the other drips them from the wound. Both read their settings from the same helpers: GetBloodDuration, GetMinBloodAmount, GetMaxBloodAmount, GetMinBloodSize and GetMaxBloodSize, plus Core.ConfigClient.BloodSpread. Both then feed those values into a SimpleParticleProperties constructor. The logic is fine. The readability is not. In the ground path the block under the drop is stored in a local called blockight, which looks like a typo of "blockHeight" even though it holds a Block. The result of GetBlockRenderHeight lands in blockRenderheight, with inconsistent casing.

The "rounded" prefix on roundedBloodDuration, roundedMinBloodAmount and roundedMaxBloodAmount is worse, because it makes a claim the code does not back up. These locals are plain copies of the getter results. The only rounding in sight happens in the lite-mode branch of the dripping path, where the amounts are halved with Math.Round and clamped to at least 1 with Math.Max. Whether the getters round internally is something I would have to check. Either way, the prefix suggests the rounding happens at the call site, and it does not. Renaming them to bloodDuration, minBloodAmount and maxBloodAmount matches the neighbouring minBloodSize and maxBloodSize, which already carry no prefix.

I considered pulling the shared local setup in both methods into one helper or a small struct, since the two blocks are nearly identical. I am not doing that here. The dripping path reassigns duration and amounts in lite mode, so a shared helper would need either mutable output or a branch of its own. That is a real refactor with its own risk. This pass should stay a pure rename, so it can be checked by eye. Both methods declare locals with the same names in separate scopes, so the renames do not collide. The literal bloodDuration = 1 in lite mode keeps its current meaning.

For the imports, a second Vintagestory.API.Common using sits after the file-scoped namespace declaration, duplicating the one at the top, and Vintagestory.API.Datastructures sits there with it. I will drop the duplicate and move Datastructures up into the top block in alphabetical order. Moving a using from inside the namespace to the top can in principle change how names resolve. Nothing in this namespace should probably shadow those API types, but a build will confirm it.

HasParticlePassThroughBlock stores GetBlockHitboxHeight's result in blockHitbox, a name that sounds like a box rather than a height, and only compares it to zero. Returning the comparison directly removes the misleading name and keeps the same strict greater-than-zero check. Any hitbox height of zero or below still counts as "does not pass through".

Nothing outside this file depends on these locals, so nothing else has to change. There is no behavior to pin with a new test. The check is that the project compiles without warnings about unused or duplicate usings. In game, ground drops and dripping drops should look the same in both lite and normal mode, including the halved, minimum-one particle counts in lite mode.